The gun model's recoil kick when firing is unreliable. With automatic weapons, every shot starts its own independent animation, and these overlap and fight over the model's position and tilt, so the kick jitters instead of restarting cleanly. An animation can also outlive a weapon swap. The kick is also awkward to check from the scripted, frame-stepped test harness. I want each shot to restart a single back-and-tilt motion that then returns to rest. It should be deterministic per frame so that tests can observe it. Firing, spread and camera recoil should behave as they do today.

Right now Shoot raises spread, pushes a CameraForce onto pc.cameraForces, and then calls StartCoroutine(RecoilKick()). RecoilKick walks a parameter from 0 to 1 over curGun.recoilBackwardsTime and then from 1 back to 0 over curGun.recoilForwardsTime. Every step calls Kick, which sets gunModel's localPosition to a backward z offset of recoilBackOffset and its localRotation to a pitch of recoilBackTilt, both scaled by that parameter. Nothing ever stops an earlier coroutine. With an automatic gun firing faster than the full back-and-forth, several coroutines run at once, and whichever one runs last in a frame decides the pose. That is where the jitter comes from. A coroutine also keeps reading curGun and gunModel after a swap, so it keeps writing to whatever model is current at that moment.

The cleaner model is a single timer. I'll add a kickTimer field next to windupTimer. Shoot resets it to zero, and Update advances it by Time.deltaTime and derives the pose from it every frame. The kick value is the smaller of kickTimer / recoilBackwardsTime (the rise) and 1 - (kickTimer - recoilBackwardsTime) / recoilForwardsTime (the fall), clamped to between 0 and 1. This gives a triangle that peaks at recoilBackwardsTime and reaches 0 after both durations. Past that point the clamp holds it at rest, so I need no flag for whether a kick is running. A new shot just restarts the triangle from zero, and only one writer ever touches the transform. Because it runs in Update alongside the spread decay, it advances with the same frames the harness steps. That is probably the main reason the test side can now observe it. I'd rather not rely on coroutine scheduling there.

I considered keeping the coroutine and calling StopCoroutine before starting a new one. That would fix the overlap, but the pose would still live in a hidden enumerator, and it would need a handle to manage. The timer is less code, and it removes the IEnumerator use entirely. The System.Collections import then goes away as well.

There are some edge cases to consider. The pose is now written every frame, even at rest. That is harmless, because it writes zero offset and zero tilt. It does mean gunModel must be set before the first Update on every client, which Start arranges through ChangeWeapon and GlobalWeaponIndexChanged. I still want to confirm the order in which Awake, Start and Update run there. After a swap, the new model simply picks up the current kick value, which is at rest unless the player swapped mid-kick. A weapon with a zero recoilForwardsTime or recoilBackwardsTime would divide by zero. The clamp copes with infinities, but a zero-over-zero NaN is worth a look in the weapon data.

While I'm here, I'll tidy a few small things. OnReload currently casts the magazine difference to int inside Mathf.Min. I'll take the minimum first and cast the result instead, which gives the same result when the counts are whole. The three OnWeaponSwap handlers become one-line expression bodies that forward to SelectSlot. I'll also drop a few comments that just restate the code.

A test should fire a single shot and step frames. Partway through recoilBackwardsTime, the model should be offset back along z and tilted. Around the peak, the offset should be close to recoilBackOffset. After both durations have passed, it should be back at exactly zero with no rotation. A second test should hold fire on an automatic weapon and check that each shot restarts the kick from zero rather than the pose jumping between values. The spread and camera-recoil results should stay unchanged.